The HTTP request line we build starts with the method in mixed case ("Get") when HTTP methods are case-sensitive and must be "GET". Some servers and proxies reject or mishandle the request. The header should send a proper uppercase GET so requests are accepted everywhere.

The request text comes from three constants. C_S_PACKET_HEADER opens the request line with "Get http://". The URL goes after it, then C_S_PACKET_TRAILER_PART1 adds " HTTP/1.1" and the headers up to "Host: ". C_S_PACKET_TRAILER_PART2 closes with Connection: Keep-Alive and the blank CRLF line that ends the headers. HTTP method tokens are case-sensitive, so "Get" is a different, unknown method. Lenient servers may accept it. Strict servers and proxies will probably answer 400 or 501. The fix is to make the method "GET" inside the constant itself. Uppercasing the text at each place that uses it would scatter the fix for no gain.

The trailers stay as they are, including the doc comment's warning that the final blank line must not be trimmed. I still need to search the project for code that compares against "Get " or parses outgoing packets by that prefix, because such code would stop matching. A test should check that the assembled request begins with "GET http://" and still ends with "\r\n\r\n".